In the unified budget report, a position in group M2ZAU with paragraph 601 (purchase of shares), budget year 2026, belongs in the share-purchase column. It must not also be counted in the investment column. Double counting inflates the investment totals. A regression test should pin this classification down so it cannot slip back.

The only changes are a test and two usings in the test class. It builds a BudgedPosition with Group "M2ZAU", SymbolParagraph "601" and BudgetYear 2026. It then checks two column rules. RuleColumn15_M1IUZ_M1IWL, the investment column by its name, must reject the position. RuleColumn17_M2ZAU must accept it. I need the BudgedPosition type and the expense-model rule classes in scope, so I add usings for the Model and Model.ExpenseModel namespaces. I am not touching the rules themselves. I still need to confirm that the current rule logic already gives these results. If it does not, the fix belongs in the rule classes, not here.

Checking both rules on the same position is deliberate. Asserting only that column 15 excludes it would pass even if the position fell out of every column. Asserting only that column 17 includes it would miss double counting. BudgetYear is set on the position and on both rules, probably because the rules branch on the year. Using 2026 throughout keeps the test from silently running the logic for a different year. Other years and paragraphs are outside this test.